The special-deal stage-two test starts from a save with the deal's close counter already set to 2, so it never checks that a player really gets to stage two. It should reach stage two through normal play, where stage one's popup is closed once its timers have run out, so a broken move from stage one to stage two makes the test fail.

Today DealShownAtStageTwoLeavesOutWhatWasBought calls Save with "specialdealoffercloseonce" set to 2 and then checks only the purchase: Deal1Click shows +specialDealPopUpLabel[0], starterpackBrought becomes 1 and gamescore reaches 6000000. Because the counter is written directly, the test would still pass if clicking and closing the popup never moved the deal forward. I could keep the seeded value and add a separate progression test, but then the purchase check would still rest on a state that play might never produce. So I will reach that state through play and keep the purchase assertions after it.

The new path opens the popup with specialDealPopupClick and closes it with specialDealPopupClose. It then moves sysStringSpecialfood and sysStringspecialtwofood back by 172800 seconds each, so that the stage-one timers count as over. After that it clicks, closes and clicks again. I will assert that "+deal2\n" appears in the output after the last "> specialDealPopupClick", so that earlier output cannot satisfy the check. The purchase assertions stay as they are. The close counter that play leaves behind is probably 2, but I will not assert on it.